When the launcher writes a setting that is missing from the emulator's ini file, it appends the line at the very end of the file. If another section such as "[NP2 tool]" follows "[NekoProject21]", the new keys, for example use_hdrv, STATSAVE and HDD2FILE, land in the wrong section and the emulator ignores them. Missing keys should go into the [NekoProject21] section, and any later sections should stay intact.

Today the key-setting helper looks for an existing key and replaces it. When it finds none, it falls back to lines.Add(key + "=" + value), so the new line goes at the end of the file. That is only correct when [NekoProject21] is the last section. np21x64w's ini can hold other sections after it, such as "[NP2 tool]", and then appended keys like use_hdrv=true, STATSAVE=true and HDD2FILE= end up under the wrong header, where the emulator does not read them. I want to insert rather than append. I scan for section headers, note when I pass the [NekoProject21] header (matched case-insensitively, ignoring trailing whitespace), and stop at the next line that starts with "[". That index is where the new key goes. If no section follows, or there is no main section at all, the insertion point stays at lines.Count, so that case behaves as before. Existing keys are still replaced in place by the earlier loop, which I leave alone.

The existing launcher test should gain a trailing "[NP2 tool]" section with "tool=1". It should assert that the three new keys sit just before that header, in the order they are written, and that the trailing section comes out unchanged. That pins down both where the insertion happens and that nothing past the main section is disturbed.